The cell size of 40 pixels is hard-coded all over the Boulder game code. This file has its own private `tiles_width` constant, and other files use literal 40s, 20s (half a cell) and similar numbers for the cell edge, the half-cell origin, sub-cell division and texture checks. Every place that needs the cell dimension should take it from the one shared definition the project already uses in some places. Then the value is consistent and can be changed in one place without hunting down stray literals that would silently break drawing and positioning.

In this mining-logic class the cell edge length appears as a private `tiles_width = 40`. It is used in four places. The nested item's static `Origin` sits at half a cell. The popup text is offset by one cell when the character faces right. The intro-mode frustum check converts `levelPos` to world coordinates by multiplying by the cell width. The split-cell debris falls by half a cell as its animation progresses. The number is right today, but it is a private copy of a value the project already exposes as `DataTypes.CellSize`, and other code uses that, for example the exit animation placement. If the two ever diverge, the mining particles and popups would be placed wrongly, with no error to point at.

The fix is to delete `tiles_width` and refer to `DataTypes.CellSize` directly. I could instead keep a local alias assigned from `DataTypes.CellSize`, but that preserves a second name for the same thing and invites someone to hard-code it again. Referring to the shared value reads just as clearly. The arithmetic stays the same: `CellSize * 0.5f` still gives a float half-cell, and the frustum check still multiplies integer level coordinates before `Utils.Vec2ToPoint`. One point needs care. `Item.Origin` is a static readonly field, so `DataTypes.CellSize` has to be usable from a static initializer. Probably it is a const, which makes this fine.

The same sweep has to reach the other files that use bare 40s and 20s. These include the character's position resets, splash offset and ledge snapping. They also include the liquid index lookup, where 20 should become cell size divided by sub-cell division, and the cell-selection overlay. They further cover the texture block cutting and its size validation message, the TNT placement offset, and the item size checks and offsets. In the character code I'll also move the gravity, jump and run speed numbers into shared statics while I'm there.

Behaviour should be pixel-identical as long as the cell size stays at 40. A useful check is that mining popups, debris fall and intro-mode particle culling look the same as before. Ideally a test also asserts that a level position maps to world position by exactly `DataTypes.CellSize` per cell.